Stopping the preview web server walks the process tree by parent PID, which sometimes kills unrelated processes. Windows reuses PIDs, so a process created before the current parent can still list that PID as its parent. Only real descendants should be killed, and the WMI objects should be released.

Right now killProcessAndChildren queries Win32_Process for every row whose ParentProcessID equals pid and recurses into each result. ParentProcessID is only a number. If the original parent exited and its PID was handed to a new process, older processes that still carry that parent PID show up as children, and we kill them. The searcher, the collection and each ManagementObject are also never disposed. Only the collection and the objects clearly need it, though I'll dispose the searcher too.

The fix is to read the parent's StartTime through Process.GetProcessById and skip any child whose CreationDate, converted with ManagementDateTimeConverter, is earlier than that time. A real child cannot be older than its parent. If the parent has already exited or can't be opened, I leave parentStart null and keep today's behaviour instead of failing, because the point here is cleanup. I'll also skip the check when CreationDate is null. I'll wrap the searcher and collection in using, and each mo as well. A test should pin down that a process older than the given PID is left running while its real children are terminated.